On the main menu, a tap on Play can be taken by a collider on some other layer that sits nearer the camera, such as a full-screen backdrop. The menu should only respond to objects on its own layer, so Play works whatever else is in the scene.

The menu's touch handling probably casts its ray against every layer and takes the first collider it hits. A backdrop with a large collider between the camera and the buttons then swallows the tap, and Play never fires. I want to limit the cast to the menu's own layer rather than work around it with camera depth or by asking scenes not to put colliders there. A layer mask states the real rule: the menu reacts to its own objects only. Objects on the menu's layer still block each other as before, so overlapping buttons behave the same.

I'll pin this down with a test in the main menu tests. It brings up the menu and creates a new GameObject, which lands on the default layer. The object sits nearer the camera (z of -5) and 200 below the origin (y of -200), with a box collider of 1280 by 720. The test taps PlayButton and asserts that PRINORIA_FIRST_INSTALL is now in PlayerPrefs, which shows the press went through to Play.